Lock and Unlock on Connection obtain the native critical section pointer through an explicit cast that adds nothing, since the field is already of that type. This clutters the unsafe interop code and hides real conversions. Remove it without changing locking behaviour.

Lock and Unlock each take the address of pConnection->_CritSec and cast it to _RTL_CRITICAL_SECTION* before handing it to Module1.EnterCriticalSection or Module1.LeaveCriticalSection. The cast compiles whatever _CritSec is declared as, but it stays harmless only if _CritSec is already declared as _RTL_CRITICAL_SECTION, which is the premise here. I still need to confirm that declaration before dropping the cast. If the types match, the cast is pure noise. Worse, it would silently accept a mismatched field if the layout ever changed. Without it, the compiler checks the type for me.

I'm simply dropping the casts and not adding a helper for the pointer. The same cleanup is going into the String helpers (&(*a) becomes a) and CameraImage's (void*) casts, so this fits that pass. The behaviour is unchanged: the same address reaches the same native calls, so balanced Lock/Unlock on one thread works as before. A test only needs to show that the code compiles and that nested Lock/Unlock pairs still enter and leave correctly.